The SDK's simulation activity result can be populated from the core model, but it cannot be turned back into one. Callers who receive or build an SDK activity result and need the core `SimulationActivityResult` have to map it by hand. Conversion should work in both directions, like the related SDK result types.

Today this class only fills itself from a core `SimulationActivityResult`. That mapping copies the average cost and average duration, and the duration moves between the SDK name `AverageDurationInMinutes` and the core name `AverageDurationInMins`. Nothing maps the other way. The sibling result types, such as the resource activity result and the associated process result, are getting matching `ConvertToCoreModel` methods, so this one should follow the same pattern. I'll create a fresh core object and copy the scalars: times performed, average lag, average cost and average duration. I have to respect the naming mismatch, for example `AverageLagTimeInMinutes` maps to `AverageLagTimeInMins`.

The identity is nested, so I'll convert it through its own `ConvertToCoreModel`, and only when it is non-null. A null identity should leave the core identity unset rather than throw. A test should round-trip a populated object through both conversions and check every field, and it should also cover the case where the identity is null.